The designer draws a thin separator line under the ribbon directly on the form's window device context. Every time that line is painted, a device context is acquired and never given back to Windows. During a long editing session the drawing is repeated constantly. Leaked device contexts pile up and can eventually cause painting failures or GDI resource exhaustion in the designer. The separator must still look exactly as it does now. Each paint has to leave no device context held once the line is drawn, even if drawing throws partway through.

The separator-drawing routine calls GetDCEx on the form's Handle with the Cache, Window and LockWindowUpdate flags. It passes the result straight into Graphics.FromHdc inside a using block. Disposing the Graphics releases GDI+'s hold on the HDC, but it does not hand a DC obtained from GetDCEx back to the system. Nothing else in this routine calls ReleaseDC, so every paint leaks one window DC. Because the DC comes from the cache, the leak is especially harmful: the cached DCs are a limited pool.

The fix is to keep the HDC in a local. I draw exactly as before inside the existing nested using blocks for the Graphics and the Pen, then call ReleaseDC(Handle, hdc) in a finally block. The finally block guarantees release even if PointToScreen, FindForm or DrawLine throws. I considered routing all drawing through the control's own CreateGraphics instead. That would change which surface and coordinate space the line lands on, since the comment says the points are in form coordinates on the window DC. So I keep GetDCEx and only add the release. Ordering matters here: the Graphics must be disposed before ReleaseDC runs, which the nesting ensures. The file needs a new ReleaseDC P/Invoke next to the existing GetDCEx declaration, and I make it private. I ignore its return value.

One edge case is a zero HDC from GetDCEx. ReleaseDC with a null DC simply fails harmlessly. Graphics.FromHdc would throw before drawing, and the finally block still runs. A test should paint repeatedly and check that the process GDI object count stays flat. It should also check that the separator still appears at the same position.